The door-lock settings dialog accepts values it shouldn't. Its error message says the hotel password must be 6 digits, but any 6 characters pass, so "12ab56" is accepted. Validation also checks the raw text while the saved value is trimmed, so padded input can pass and then be stored as something shorter or empty. If saving the settings file fails, the dialog still reports success and asks for a restart. The dialog should validate exactly what gets stored, enforce a 6-digit password, and tell the user when saving fails.

ValidateData checks hotelIdTxt and hotelPwdTxt by their raw Text length. The password check only requires length 6, so letters get through despite the "必须是6位数字" message. StoreData then assigns the trimmed text to btSetting.HotelId and HotelPwd. That means " 12345" passes validation and is saved as "12345", and an ID of only spaces passes and is saved empty. The fix is to validate the same trimmed text that StoreData stores: trimmed emptiness for both fields, and for the password a trimmed length of exactly 6 with every character between '0' and '9'. I'm comparing character ranges directly instead of using char.IsDigit, because IsDigit accepts non-ASCII Unicode digits, and the lock DLL probably expects ASCII. The `Any` call needs System.Linq. The old comment noting that trimming happens only at store time becomes stale and should go.

On save, StoreSetting on BT55SettingManager currently returns void and swallows exceptions after logging them, so the dialog always shows "设置成功". StoreSetting is changing to return false when the write fails. When it does, the dialog should show an error and return without the success message. BT55DoorLock.ShowReturnInfoDlg already exists for showing errors, so I'll call it with 255, assuming that code maps to a generic failure message. That mapping still needs a look. FileMode.Create truncates the file, so a failed save can leave a broken file. LoadSetting then probably returns null, which the BT55DoorLock constructor now handles by falling back to defaults.

Tests should pin down that "12ab56" and " 12345 " are rejected, that " 123456 " passes and is stored as "123456", that a whitespace-only ID is rejected, and that an unwritable settings file leads to an error dialog and no success message.